Clean up the field-value extension helpers, which carry casts that do nothing: a cast to object before calling GetType, a DateTime cast on a value that is already a DateTime, and a decimal cast on a decimal literal. They add noise and trigger redundant-cast hints. Behaviour must stay exactly the same.

In the extra-field lookup, the code casts join to object before calling GetType so it can find a property by fieldName through reflection. GetType is not virtual, so it returns the runtime type either way, and join.GetType() gives the same PropertyInfo. In the DateTime branch, the fallback is a ternary between (DateTime?)null and a cast of Builtin.DefaultValueConstants.DefaultMinDateTime. That cast only does nothing if the constant is already typed DateTime. I should confirm this before dropping it. If it is, the ternary still types as DateTime? and the min date is produced as before. In the custom-field decimal branch, 0.00M is already a decimal, so (decimal) adds nothing.

I am deliberately not touching the logic, only the casts. Nothing else has to change. I still want to look at how join is declared: if it were dynamic, dropping the object cast would move the GetType call to runtime binding. That would still return the runtime type. A test should pin down three things. Property lookup by name still returns the value. Unparseable date strings still give null for DateTime? and the default minimum for DateTime. Unparseable decimals still give 0.